When a batch-receipt response from the service starts directly with a protNFe element, its xMotivo is dropped from the returned messages. A lot of two already-authorized notes should report one duplicate-refusal reason per note. Callers rely on this to know each note's outcome.

Both loops that collect xMotivo from a receipt response, the one building strRetorno1 and the one building xMotivo from retorno, test IndexOf("<protNFe") > 0. After the first pass each loop cuts the string just past "</protNFe>". If the next protocol follows immediately, "<protNFe" sits at index 0. The condition fails there and the loop stops, silently skipping that note's reason. The same happens if the very first protocol is at position 0. IndexOf returns -1 for "not found", so the correct test is >= 0.

I'll change only the comparison in both loops and leave the slicing as it is. The loop still ends once no protNFe is left, since IndexOf then returns -1. A test should send two already-authorized notes in one lot. It should assert that the result holds exactly two "Rejeição: Duplicidade de NF-e [nRec:...]" lines, each carrying that note's original receipt number and each ending in "\r\n".